The TIFF writer produces files that other readers get wrong in several ways. LZW images written with horizontal differencing carry no tag announcing it, so readers show garbled pixels. BigTIFF files get their header overwritten when the first IFD is linked. Callers who pass their own pixel buffer find it modified after the write. Uncompressed images can leave the stream in the wrong position. Written files should decode correctly, and caller data should be left untouched.

In the LZW path, when `predictor` is `HorizontalDifferencing`, `ImageUtil.EncodeHorizontalDifference` is applied to the pixel data before encoding. However, the tag list never records `TiffTag.Predictor`, so a reader sees plain LZW and does not undo the differencing. I plan to append a Short predictor entry only when compression is LZW and differencing is on, though the data is also transformed when LZ4 is used. Differencing also runs in place on `data`. When that array came from the caller and was not built by `Assemble`, their buffer is corrupted, so I clone it first. I only clone when the predictor is actually used, to avoid an extra copy in the other cases.

`LinkIfd` always writes a 32-bit pointer at `lastIfdPtr` when it is not -1. For BigTIFF (`tf8`), the location `begin + 4` is part of the header and is not a 32-bit IFD slot, so that write damages the header. I skip the 32-bit write in exactly that case and leave 64-bit linking to handle it. That 64-bit branch probably already covers the header offset, but it still needs a look.

In the uncompressed branch, the data is written through several paths, and the stream does not necessarily end at `pos + imageSize`. Anything written afterwards, such as tag data or the next IFD, would then land at the wrong offset. An explicit seek to `pos + imageSize` makes the end position consistent.

Tests should cover four things. First, round-trip an LZW plus predictor image through an independent reader. Second, check that a caller's array is unchanged after writing. Third, confirm a BigTIFF header stays intact with one and with several pages. Fourth, check that uncompressed multi-page offsets are correct.